Printed reports come out wrong on Mono/Linux. Fewer characters fit across a line, and fewer lines fit down a page, than the paper really allows. Landscape pages are sized wrongly. Blank lines that a report deliberately places at the end of a page are silently dropped. Reports should fill the real paper, portrait or landscape, and keep their intended blank lines, matching what the printout shows.

Right now ReportPrinter works out printableWidth and printableHeight as page.Bounds minus the four margins, then derives linesPerPage from that height. On Mono, PageSettings.Bounds already leaves out the margins, so the margins are subtracted twice and the text area shrinks. Bounds is also not reliably turned for landscape there. I'll take the whole page size from the paper size, swapping width and height when the page is landscape, and subtract the margins once. Other code needs the same measure: the layout elsewhere that reads Bounds for width and height, and the page drawing in PrintJob. So the measure goes in one shared helper on PrintJob rather than into each caller. I won't use PageBounds, because it carries the same Mono quirks.

The second problem is splitting text into lines. pageText.Replace("\r","").TrimEnd('\n') strips every trailing newline, so a page ending in blank lines before a '\f' loses them. The intent is only that one final line end doesn't open an extra empty line. A small static helper on ReportPrinter will drop the carriage returns and at most one trailing '\n' before splitting. The other text splitter that copies the old expression should use it too. Empty text and a lone "\n" still give a single empty line, as before. A test should check that "a\n" gives one line, "a\n\n" gives "a" plus one empty line, and "\r\n" endings behave the same as "\n". It should also check that the landscape page size is swapped.